The DataExchangeKit gathering of element geometry (the `get_aiMeshData` overload without the transform lists) is covered by no test, and it has faults. When a second element is gathered into lists that already hold points, its triangles point back at the first element's corners. A cylinder's side gets one normal copied to every vertex, so round columns shade as flat. An element that lacks the type or level-of-detail parameter fails. I want both gatherings to keep each element's own corners and give a cylinder's side normals that point away from its axis, with tests that hold them to this.

The existing corner test runs only the overload that takes the extra integer and the two transform lists. It gathers two elements, each a box's faces followed by one mesh, into shared point and index lists. It then checks that there are 2 × (24 + 4) points and that the three facet lists together use every index from zero to the last one. The other gathering, the shorter overload, goes through a separate face loop in which `vertexOffset` starts at 0 rather than at `points.Count`. When that overload appends a second element, the new triangles' indices land on the first element's points, and the points it just added are never used. The count would still come out right, but the index check would fail. That is exactly the fault I want a test to catch.

So I make the existing test a theory over a boolean that picks the overload. The solids list, the options and the mesh stay shared, so both branches feed in the same input and must meet the same two assertions. I considered writing a second, separate test, but that would repeat the setup and could let the two drift apart. A single body with two calls makes it plain that the gatherings are held to one contract.

For the cylinder, the shorter overload now computes one normal for the whole cylindrical face. It is evaluated at a UV built from the origin's X and Y and copied to every vertex, so the side cannot point outward all the way round. In the gathering code I compute the normal per vertex instead, at that vertex's own angle about the face's origin and its height above it. Non-planar faces other than the cylinder now start at zero and sum their triangles' normals in the later pass, so they no longer depend on values left in the array. The element-type and level-of-detail parameter reads also get null-conditionals. The tests pass a bare `new Element()`, which probably has neither parameter, and without them the new calls would probably throw before reaching any geometry.

The new cylinder test builds a column at (2, 10, 0) with radius 1 and height 5. It runs the shorter overload once with the geometry name "solid" and once with "mesh", the mesh being the triangulated first face. It asserts that points came back, so an empty result cannot pass by default. It then checks that no vertex whose normal is roughly level lies more than π/72 from the outward direction from the upright axis through (2, 10). The end caps have normals with |Z| of at least 0.5 and are ignored, so only the side is held to the outward direction.

The existing file-based check already applies the same rule to assimp vertices. I move the geometric test into a helper on `XYZ` values that both the file check and the in-memory check call, so the rule cannot drift between them. The assimp loop now only converts each vertex and normal into that form. The tolerance and the 0.5 threshold for "level" stay as they were.

The one edge case in the helper is a point exactly on the axis, where the distance term is zero. A side vertex of a radius-1 cylinder is never on the axis, and cap vertices are already excluded by the Z test, so this cannot come up here. Beyond that, the corner counts and index coverage for both gatherings and the outward-pointing side normals for both geometry names are what the tests should pin down.